When a cover order's row is written again from a stored ORDERS row whose trail price was never set (NULL), building the order-history row and the pending-order row breaks. Cover orders without a trail price are normal, so reprocessing or re-serialising them must work. The wanted outcome is that both rows are written. The new ORDERS row keeps its quantities, such as a remaining quantity of 10, and its trail price stays NULL rather than becoming some made-up value. The pending row carries the same remaining quantity.

The COV_ORDERS updater in DbUpdate builds SQL text from a DataRow through InsertOrdDataRow and InsertPendOrder. When that row comes straight from a select on ORDERS, any column never filled holds DBNull.Value. ORD_TRAIL_PRICE is such a column for a cover order inserted with only the order number, exchange, serial, status, trans code and quantities. The builders probably read the trail price as a number, through a cast or a Convert call. That either throws on DBNull or puts something into the statement that SQLite rejects, so neither row gets written.

I want the builders to treat a DBNull trail price as SQL NULL and emit NULL for it. I don't want to default it to 0. A zero trail price is a real value and could be read later as an active trail. Writing NULL keeps the copied row faithful to what was stored. Other optional numeric columns that these two builders read probably share the same weakness, so I should check how each one is formatted while I'm in there. I won't assume they are already safe. The pending-row builder needs the same handling as the order-row builder if it reads the trail price too.

The test should insert a minimal cover order with status 'C' and trans code 2073. It then reads the row back, clones it into a new DataRow with ORD_SERIAL_NO set to 2, and runs both generated statements. It should assert that the serial-2 ORDERS row exists with ORD_QTY_REMAINING equal to 10 and ORD_TRAIL_PRICE equal to DBNull.Value. It should also assert that PENDING_ORDERS holds a remaining quantity of 10 for the order.